In the payment-terminal code in the NordeTo namespace, the local variable holding each library call's result is named `err`. That value actually means success: true or nonzero when the call worked, and false or zero when it failed. So checks like `err == false` lead to the failure branch, and `if (err)` keeps a slip line. This reads backwards and invites mistakes when someone edits these paths. The variable should be named after what it holds in every method that uses it. Behavior must not change.

Every method in this class that calls the card library uses the same pattern. It declares `dynamic err = false` and stores the return of `Global.DllManger.ExecuteMethod` in it. If the value is not a bool, it converts it with `err = !(err == 0)`. Then it branches. The comment already explains the convention: any nonzero value means success, so 0 is failure and 1 is success. With that rule, `err` ends up true exactly when the call worked. The code then clears `CardNumber` and `ReceiptNumber` on `err == false`, and in `GetSlipSBRF` it appends a line only `if (err)`. The name says the opposite of the value.

The cause is only naming. The logic is consistent with the library's convention, but anyone reading `if (err)` would reasonably think it is the error path. The risk is a future edit that "fixes" the condition by flipping it, which would break payments. I could flip the value's meaning so it really is an error flag, or add comments at each check. Flipping means changing every comparison, and every changed comparison is a chance to make a mistake in payment code. Comments leave the misleading name in place. Renaming the variable to `Success` fixes the reading and leaves every comparison and conversion exactly as it is.

The places to update are all the methods in this file that use the variable. CommandPayTerminal assigns it in three branches: the cancel call using Amount and AuthorizationCode, a call that also returns RRNCode and CardNumber, and a call returning RRNCode and AuthorizationCode. It then runs the shared conversion and check. EmergencyReversal, the day-totals method that calls "ИтогиДняПоКартам", GetSlipSBRF, and DeviceTestSBRF each have their own declaration, assignment, conversion and check. Each is a local in its own method, so no rename crosses method boundaries. Nothing outside the file should depend on these names, but I will still grep to confirm nothing else refers to them.

I should keep the rest of the text as it is. That includes the Cyrillic method and parameter names passed to the library, the dictionary keys, and the odd-looking `DllManger` spelling. Those are contracts with the library or with other code, not things to tidy here. I also keep the `dynamic` typing. The library can return either a bool or a number, so `Success` still has to start as dynamic and go through the same `GetType() != typeof(bool)` normalization.

For edge cases, the conversion `!(Success == 0)` must keep the same semantics after the rename. A numeric 0 becomes false, any other number becomes true, and a bool passes through untouched. The loop in GetSlipSBRF reuses one variable across iterations. Each iteration reassigns it before testing, so a failed read still skips just that line.

A test should pin down the mapping, not the name. With a stubbed library, return true, 1, or a nonzero number and check that the success path fills in the result fields. Return false or 0 and check that CardNumber and ReceiptNumber end up empty. For the slip, mix successful and failing line reads and check that only the successful lines appear, so the slip can be shorter than the reported count. Those tests should pass both before and after the rename.